The Widget control no longer builds against the current framework, so nothing that depends on it can build either. Its designer attributes pass SR values where the framework now probably expects resource key names. Its explicit ProcessRequest implementation no longer matches the IWisejHandler contract, and its render override cannot forward the dynamic config to the base class. Widget should compile again and keep its behaviour. Its events and properties should show the correct localized categories and descriptions in the designer, POST requests should still raise WebRequest, and the base rendering should still run.

Widget decorates WidgetEvent, WebRequest, BorderStyle, Packages, InitScript and Options with SRCategory and SRDescription. Each one passes the SR member itself, such as SR.CatAction or SR.WidgetEventDescr. Other controls now pass key names instead: the reworked base control uses nameof(SR.CatAppearance), and the new ListControl passes literals like "CatPropertyChanged". So these attributes probably take the resource key and look up the text themselves. If the SR members are now lookups and not constants, the current form is not a valid attribute argument at all. Even if it compiled, the attribute would try to resolve text that is already resolved. Passing nameof of the same SR member keeps the link checked by the compiler, which a bare string literal would not. That is why I use nameof and not the literal form ListControl uses. The fix is mechanical, and I apply it to every SRCategory and SRDescription in the class so that none stays on the old form.

The explicit implementation IWisejHandler.ProcessRequest(HttpContext context) has an unqualified parameter type. The file imports System.Web, so that name probably resolves to System.Web's HttpContext, or it is ambiguous once Wisej.Core is also in scope. Either way the method no longer matches the interface, which probably takes Wisej.Core.HttpContext. The least invasive fix is to write the parameter type out in full. Dropping the System.Web import might break other uses of it in the file, so I want to check whether anything else still needs it before touching it.

OnWebRender takes a dynamic config and calls base.OnWebRender(config). A base access with a dynamic argument cannot be dispatched dynamically; C# rejects it and asks for the argument to be cast. Casting to object makes the call bind statically to the base overload. It is still the same object, so whatever the base writes into config stays visible to the rest of this override, which keeps using config dynamically after the call. I cast only at the base call and leave the rest of the method dynamic.

Widget also needs using Wisej.Design. Probably one of the designer-facing types it uses, perhaps the DesignerActionList attribute or DynamicObjectConverter, now lives in that namespace. I should check which type it is. I should also check that importing the namespace does not create a new name clash with Wisej.Web or Wisej.Core.Design, since HttpContext has just shown how easily that happens.

Edge cases: a key passed by nameof that has no entry in the resources would quietly show an empty or fallback description. So I check every key still exists, including WidgetPackagesDescr, WidgetInitScriptDescr and WidgetOptionsDescr. The WebRequest event is declared with new public, and it still needs its browsable and category attributes so the designer shows Widget's version and not the base one.

Tests: the assembly builds. Through TypeDescriptor, WidgetEvent, WebRequest, BorderStyle, Packages, InitScript and Options should report categories and descriptions that match the SR lookups for those keys, not the raw key names. A POST handled through IWisejHandler.ProcessRequest should raise WebRequest with the context passed through. After OnWebRender, the config should still hold the values the base class sets alongside the ones Widget adds.